The fixed simulation tick length of 0.10 s is hard-coded as a bare literal in the update loop and the interpolation fraction. The same is true of other tuning numbers across the presentation code, such as the match clock. These copies can drift apart. I want one shared tick length used everywhere, so changing it stays consistent.

Update keeps an accumulator of frame time. It runs whole ticks while the accumulator holds at least 0.10f, calling the MovementBenchmark hook before each one and subtracting 0.10f each time. It then passes accumulator / 0.10f to View.Sync as the interpolation fraction. The presentation layer also hard-codes the same rate in MatchClock, where w.Tick * .1f becomes seconds. If the step changes in one place, the loop, the interpolation and the clock go out of sync. I am replacing all three literals with World.Step. The loop condition, the subtraction and the divisor must all use that one value. That keeps the fraction in [0, 1) and keeps the leftover below one step.

The nearby comments still say 0.10 s and 10 ticks per second. They stay true only while World.Step equals 0.10, which I still need to confirm. A test should check that with 0.25 s accumulated, two ticks run, 0.05 s is left over, and the fraction passed to the view is 0.5.